Opening the shop from the in-game pause screen and then closing it brings the pause screen back, but game time starts running again, so the ball moves behind the pause menu. Closing the shop should leave the game paused until the player presses Play.

Right now the `Events.UnPause` case in `GameManager` always calls `TimeManager.TimePaused(false)` and then sets `_currentState` back to `_storedState`. When the shop is opened over the pause screen, the stored state is probably `Paused`. Closing the shop therefore restores `Paused` but unpauses time. `_storedState` also keeps its value, so the next UnPause, from pressing Play, could return to `Paused` again instead of the game. I'll keep the single UnPause path rather than adding a store-specific event. It restores the stored state, resets `_storedState` to `Ingame`, and pauses time only when the restored state is `Paused`. The reset is safe because the pause screen is only reached from the game.

A play test should cover pause, shop, close, then waiting one second. Time must still be paused, the pause screen must show, and the ball must not move. Pressing Play afterwards must move it. The existing store test goes through the pause screen and expects `ingamepause` with time running, which is now wrong. I'll reach the shop from the fail screen instead, by tilting and waiting, and check that closing the shop returns to `ingameFail` with time running. That keeps the running-time case covered.